The collection field inside the serializable folder-list type has an abbreviated name, `folderInfoSerList`, that doesn't match its class or its `AddFolderInfoSerializable` method. The tree-loading code reads it in several places, which makes the code harder to follow. I want one clear, spelled-out name used everywhere the list of root records is read or filled, with tree loading working as it does today.

`FolderInfoSerializableList` exposes a public `List<FolderInfoSerializable>`. Its constructor creates the list, and `AddFolderInfoSerializable` appends to it. In this file, three places loop over `fInfoList_S.folderInfoSerList` to turn each record back into a `FolderInfo` and build a `TreeNode`: the invoked delegate after the async read, the method that reads the already-stored list, and the synchronous path that deserializes and iterates directly. I'm renaming the field to `folderInfoSerializableList` rather than adding a property alias. An alias would leave two names for the same data. The field is plain, so a straight rename is the smallest honest change. The declaration, the constructor, `AddFolderInfoSerializable` and these three loops all have to move together, or the code won't compile.

While I'm in `LoadTree`, I'm dropping the local `fInfoList_S`. It is set to null, never used, and then set to null again after `LoadTreeView.Start()`. The real list lives elsewhere, filled by `_readTreeFS`.

One thing still needs a look. `DeSerializeObject` probably uses XML serialization, and a public field's name usually becomes its element name. If so, files saved before the rename may deserialize with an empty list. A test should save a tree, load it back, and check that the root nodes match. It should also load a file written before the rename.